Custom key bindings don't reliably take effect when the game starts. The startup menu should apply whatever the player saved last time. If no controls file exists yet, as on a first start, it should fall back to the default keys (W for jump, M for the map) without writing a file. Without this, rebinding only works within a session, and a fresh install may start with stale or empty bindings.

Gentrieve_Startup can write the bindings through SaveControls and has a private LoadControls. The existing test only reaches LoadControls through reflection, which suggests that opening the menu doesn't run it. I need to confirm that in the form's load path. The fix is to make showing the menu do the work. If the file at ControlsFile exists, read it into CustomKey. If it doesn't, call SetDefaultKeys and leave the disk alone. The test sets ControlsFile in an object initializer after construction, so the loading must happen when the form loads or shows, not in the constructor. Otherwise it would read the wrong path.

The test should go through the real entry point rather than reflection. First it deletes any leftover file, fills CustomKey with junk values and shows a menu. It then asserts that CUSTOM_KEY.JUMP is 87 and CUSTOM_KEY.TOGGLE_MAP is 77, and that the file still doesn't exist. Next it sets custom values, saves and closes, and resets to defaults. A second menu is then shown, and every slot from 0 to CUSTOM_KEY_COUNT - 1 must come back in the same position. Both forms are closed so the shared game thread stays clean. The Gentrieve.Globals import no longer seems to be needed in the test file. I should check that CustomKey, CUSTOM_KEY_COUNT and SetDefaultKeys still resolve without it.